When the cache-handling path in the main form receives an exception, it only reacts to a few recognised messages: a local clock error or a malformed database. Anything else leaves no trace. Every exception reaching this handler should be recorded in the log so failures can be diagnosed afterwards.

CacheProcess decides what to do by looking at the exception's message. If the text contains "本地时间异常", it offers to set the system time to the server time once the user confirms. A malformed SQLite database is reported by mail and the main form closes. Exceptions that match neither message probably get no handling, and nothing records the original exception at all, including its stack trace. That makes field problems hard to trace.

The fix is to call NLogHelper.Error(exp) as the very first statement, before any message matching. That way every exception is logged, whichever branch runs or doesn't. I considered logging inside each branch, but that would repeat the call and still miss the unmatched case. The doc comment needs to say that logging comes first. The branching itself does not change. A test should confirm that an exception with an unrecognised message still produces a log entry, and that the clock-error path still behaves as before.